In ReviveManager, the local variable named `dateV` is used in two unrelated methods. In the daily-bonus check it holds whether the day changed. In the free-hearts reminder check it holds whether the reminder should be shown. The same vague name hides what each method returns, and the reminder's log line reads as if it reports a date. Give each local a name that says what it holds. Behaviour and log output must stay exactly the same.

`CheckIfNeedToShowDailyBonus` stores the result of `DateWasChanged()` in `dateV`. When that is true it sets `canShowReminder` to false, logs the value, and returns it. `CheckIfNeedToShowFreeHeartsReminder` reuses the name `dateV` for a different thing. There it holds the combined condition `canShowReminder && FreeRevivals > 0 && !DateWasChanged() && ShowReminderAfterLaunchCount > 0`, which it logs and returns. In that method the name is misleading, because the date is only one part of the condition. I will rename it `dateChanged` in the first method and `showReminder` in the second. The same cleanup is going on in other managers, where names like `num`, `text` and `int2` are being replaced.

This stays a pure rename. I am not folding the local away by returning the expression directly. The debug line prints the value, and I want the condition evaluated only once for both the log and the return. The log format strings stay unchanged. The reminder's log still calls `DateWasChanged()` again on its own, as it does now. Nothing outside these two methods depends on local names, so no other code has to change. A test would only need to confirm the existing results. The daily-bonus check returns true and clears `canShowReminder` when the date changed. The reminder check returns false when any of its four conditions fails.